After a level up, the map keeps treating pictures as newly finished. The level-up popup and the rate-us prompt can come back on a return to the map or after a restart. The map should count finished pictures only until it has checked them, so each level up's popups show once.

Today `curFinishedCount` on `VoxelPaintStateModel` has only a getter. `AddFinishedItem` increments it, and nothing ever resets it. So when `MapSceneManager` checks for a level up and sees the count, that count is still there on the next visit. The level-up popup and the rate-us trigger can then fire again. I want the map to spend the count: after the check it sets `curFinishedCount` to 0. That needs a setter that saves the state, so the reset survives a restart. I prefer this to having the paint model decide when to clear, because only the map knows when it has looked.

The existing voxel test asserts that reopening a finished picture leaves the count at 1. Once the map zeroes the count on its way back, that expectation becomes 0. The point still holds that reopening does not count the picture again, and `finishedItemList` still holds a single entry. The map tests should pin down that neither popup returns on a return or a restart until the next level up. The rate-us panel also has to clear `shouldShowRateUs` when it closes, whichever way it closes.